The notes sync code opens the single-database generator dialog with a bare magic number 2 as the item-type argument. The address and calendar sync code do the same with 0 and 1. Nothing in these calls says which number means which kind of entry, so a wrong or swapped value would go unnoticed. The calls should name the entry type they mean, so each call site says whether it is for notes, calendar or contacts.

In this file, all three branches that build a SingleDatabaseGenerator for notes pass the literal 2 as the third argument. That happens after checking that notesEntriesHashtable and outlookEntries are both non-empty. The address sync passes 0 and the calendar sync passes 1. These numbers are only meaningful through whatever mapping the generator uses internally, and the reader cannot tell from the call which type is meant. The project already has a SyncObjectType enum with AddressEntry, CalendarEntry and NotesEntry. Casting those members to int keeps the constructor signature as it is, so this stays a readability change with no API churn. Changing the parameter to take the enum would be cleaner, but it means touching the generator and every caller. I'm leaving that for later.

The catch is that the cast has to produce the same value as the literal it replaces. That holds only if NotesEntry equals 2, CalendarEntry equals 1 and AddressEntry equals 0. I still need to check the enum declaration for explicit values or member order before relying on that. I'm updating the address and calendar callers at the same time so no literals are left. A test should confirm that each enum member's integer value matches the type the generator expects for notes, calendar and contacts.